The remote login dialog looks up its button captions, field labels, window title and the "help not found" message by bare numeric string IDs (5401, 5415, 5457 and so on). Nobody can tell what text these numbers mean, and they can silently drift from the shared string table. The dialog should use the project's named string identifiers, and what users see should not change.

In the activation handler, the dialog sets the text of buttonOK, buttonCancel, buttonHelp, labelUsername, labelPassword and the form title by calling Helper.GetString with literal integers. The help handler's catch block does the same with 5457 for its MessageBox. A reader has to look up every number to learn that 5417 is the remote login title or 5457 is the "help does not exist" message. A typo in a number would quietly show the wrong string. I want each call to go through a named constant on Define, such as STRINGID_OK, STRINGID_USERNAME, STRINGID_REMOTELOGIN and STRINGID_HELPDNE.

I still need to confirm that Define has these names and that each one maps to the same value the literal uses now. Otherwise a label changes without anyone noticing. I'm only changing how the calls are written. Call order, the m_AlreadyActivated guard and the hard-coded "Interact Xpress Manager" caption stay as they are. A useful check is a test that each constant equals its old number, or a look at the translated dialog to see the same text as before.